Hints sometimes need to point at a specific element on screen, such as the unlock panel for a locked unit. Today the dialog code has no way to turn such an element's position into top-canvas coordinates, clipped to the visible canvas, for laying out a hint around it.

The dialog class already holds scratch arrays, tmpWorldCorners and tmpScreenCorners, and knows TopCanvas and TopCanvasRectTransform. Nothing yet maps an arbitrary RectTransform into the top canvas's own units. Because the top canvas is an overlay canvas, its world space is the screen in pixels. So I can take GetWorldCorners, drop z, and divide by TopCanvas.scaleFactor to get canvas units measured from the bottom-left. That avoids RectTransformUtility's pivot-relative local points and camera argument, which don't fit here. It does assume an overlay canvas, so I'll say so in a comment.

I'll return all four corners in GetWorldCorners order, the full rect from corner 0 to corner 2, and a copy clamped to zero and the canvas sizeDelta. The clamped max is kept at least equal to min, so a target entirely off-canvas yields an empty rect rather than a negative size. The hint dialog then needs to call this for targeted hints. Tests should check a target placed at known insets under a non-unit scale factor, and check that a partly off-screen target comes back clipped.